The game still sends analytics through the DeltaDNA SDK. Using a consumable records a "consumableUsed" event, and completing an achievement records an "achievementCompleted" event. We want to drop that dependency completely so the game no longer talks to that service. Gameplay must not change: consumables are still taken from the stock, drones still spawn, and achievements still complete and save. The test suite must also stop relying on recorded analytics events, while still covering the behaviour those tests checked beyond the analytics calls.

Right now `ConsumableController` imports `DeltaDNA`. A private `RecordConsumableUsed` builds a `GameEvent("consumableUsed")` with `consumableType` and `fromLoot` parameters and passes it to `DDNA.Instance.RecordEvent`. It is called from the drone spawn path with `"Drone", true` and from the generic consumable activation after the stock decrement. `AchievementController` does the same kind of thing when an achievement reaches its goal, with an `achievementCompleted` event carrying the `achievementID`. None of these calls feed back into game state. They are fire-and-forget, so removing them along with the `using DeltaDNA` lines should leave behaviour untouched. Other references to `DDNA` elsewhere in the project still need a look before the SDK itself can go.

The tests are where the SDK actually reaches into the work. Several of them read `DDNA.Instance.RecordedEvents`. The loot test that walks through every consumable ends by checking the ordered list of `consumableType` values. `AConsumableFromThePlayersStockTakesOneFromIt` asserts `fromLoot` is false on the last event. I can't keep those assertions without the SDK, so I drop them. I also don't want a fake recorder that only exists for tests, because then I'd be keeping a dependency alive just to check itself. The loot test already shows each consumable's effect through the scene, so ending it before the event check loses nothing real. The stock-decrement test still checks that health returns to 100 and the Repair count falls to 1. I'm removing it from here, so I need to make sure that behaviour is covered somewhere and not lost quietly.

While I'm in these test classes, I'm also clearing out overlap. `TheConsumableScreenShowsWhatEachConsumableDoes` repeats the walk over the five consumable buttons that `ConsumableScreenShowsEachConsumableWithItsLock` in the menu tests already does. So I fold the per-consumable stats strings, like "Health restored: 50" and "Damage: 100", into that loop and delete the separate test. `BoosterPacksAreBoughtWithGold` in the menu tests is close to the defensive booster test here. That one already buys a pack and leaves 5 gold, so it is the natural place to also try the offensive pack. There I check that the `NotEnoughCurrencyPanel` shows `goldAmount "10"` with the gold icon, that `GoToGoldStoreButton` lands on `GoldPacksActiveTab`, and that gold is still 5 afterwards.

Edge cases: the failed purchase must not deduct gold, so I assert the balance both before and after the popup. The amount in the popup follows the current gold, not a fixed value. The old test saw "5" at 10 gold, and here it should show "10" at 5 gold, so this position checks something different rather than copying the old assertion. For consumables, the `fromLoot` branch still skips `AddConsumable(consumable, -1)`. I'm only deleting the recording call after it, so the decrement logic stays as it is.

The tests should pin down that the game behaves the same without analytics. Every consumable still produces its visible effect from loot. Every consumable screen shows the right quantity and stats text. A failed booster purchase leaves gold alone and sends the player to the gold packs tab. No test should mention `DDNA` afterwards, and once the imports are gone the project should build without the SDK.